The view-model files under the AccountMaintenance reports area carry a lot of using directives for namespaces they no longer reference, such as report models, printing, view locator, search, client returns and impact reports. This clutter hides the file's real dependencies, produces IDE warnings, and couples the module to assemblies it doesn't need. The file should import only what it actually uses and still compile and behave exactly as it does now.

This reports view model in EvraTo.Framework.AccountMaintenance.ViewModel.Start.Reports imports namespaces that nothing in it appears to reference anymore. These include EvraTo.Framework.Common.Data.ReportModels, ViewService.Printing, ViewLocator, two EvraTo.Framework.Resource.Module.ViewModel namespaces (Common and Accounts), Contracts.Custom.Common.Search, DataServices.Data.ClientReturns, DataServices.Data.ImpactReports and EvraTo.CommonDataTypes. They are probably leftovers from earlier features. I'm removing only the directives and leaving the class body alone, so no runtime behaviour can change. A sibling report view model has the same header and gets the same cleanup, and several other AccountMaintenance files are trimmed in the same pass.

The risk with pruning usings is that a removed namespace still supplies something. That could be an extension method, a type only named in an attribute, or a name that resolves differently once a namespace goes. Extension methods are the main concern, because they fail only at compile time and the namespace isn't obvious at the call site. I also have to check that nothing the file uses was resolving only through a removed namespace. The directives that are clearly in use stay, including the MvvmLight namespaces, Common.Services, the lookups namespaces, DtoClasses and the Shared.Enumerations namespaces. The check that matters is a clean build of the project with no new errors or warnings. Existing tests for these view models should pass unchanged, since no logic is touched.